When the converter has to create a new `Sub New` for a Visual Basic form, the first statement it emits calls `InitializeComponents()`. The designer method is named `InitializeComponent`, so the converted form does not compile. The generated constructor should call the real method.

When a VB class has no constructor, this branch builds one. It uses `SyntaxFactory.SubNewStatement` and `ConstructorBlock`, and it parses an `InitializeComponents()` statement as the first item in the statement list. An `AddHandler` per mapped event follows it. The designer generates the method as `InitializeComponent`, singular, so the emitted call names a method that probably does not exist. The converted project then fails to build. The explanatory comment above the code carries the same wrong name.

The fix is to change the string passed to `ParseExecutableStatement` and the comment with it. I considered looking up the actual method name on the class through the semantic model. But the designer convention is fixed, and the other branch, where a constructor already exists, still needs a look to confirm how it finds or leaves the call. A test should convert a VB form that has no `Sub New` but has mapped events. It should assert that the generated constructor starts with `InitializeComponent()`, followed by the `AddHandler` lines.